A guest in a meadow match never shows the host's round. It is subscribed to the link's messages, but nothing reads the host's state packets into a seat, a clock or a frame, so the guest has no seat, no player count and nothing to draw. The guest should accept the host's packets, take the seat the host names for it, follow re-assignments, and keep the frame, clock and occupant count current so the round shows.

The constructor already wires `link.Message += Receive`, and `Slot` and `Frame` read `_group` and `_latest`, so the missing piece is the handler that fills them. Only packets from peer 0 (the host) count. Byte 0 names the seat and bytes 1–4 hold a little-endian sequence. The state begins at offset 11, so anything shorter than 11 bytes is dropped. I parse the state into `_incoming` with `MeadowMessages.TryReadState`. I reject slot 0 and any slot at or beyond the frame's capacity, because seat 0 is the host's. I stamp `_lastMessage` once a packet parses, even if the group later refuses it, so a live host isn't treated as silent. The guest needs a group when it has none, or when the slot or that seat's assignment changes. That lets a reused seat start fresh rather than continuing someone else's state. A zero assignment, or a slot at or above `ScoreChase.MaxPlayerCount`, creates nothing. A new group also needs new `GuestFeedback` and `RemoteParty`, and the old party is disposed first.

Only when `_group.ReceiveFrame` accepts the frame do I feed `_clock` the sequence, frame seconds, arrival time and `_link.Ping(0ul)`. Then I copy into `_latest` and recount occupied seats into `Count`. That keeps rejected frames out of the clock and out of what presentation reads. Tests should check that packets from other peers and short packets are ignored, that slot 0 is refused, that a zero assignment creates no group, that a changed assignment rebuilds the group, and that `Count` matches the occupied seats.